The "Login" scene we set up for the start does not hold a GameInit object, so the GameInit component is never present when the game boots through Login. Whatever it initialises is probably missing at startup. Login should contain it alongside the other root objects.

The scene description for "Login" lists its root objects through Root calls: DontDestroyCanvas with DontDestroyCanvas and AdvertisementManager, WaitPanel, TipPanel, an Eternal object carrying a Canvas with the Eternal part, and OnEnterGame. GameInit is not among them, so a scene built from this description lacks it. Code that expects GameInit to be there, probably OnEnterGame or something it calls, would then find nothing. The header comment names Eternal as one of the objects OnEnterGame needs, and it should name GameInit too.

I am adding a plain Root("GameInit", typeof(GameInit)). It needs no Part configuration, unlike Eternal. I place it before Eternal and OnEnterGame to match the listing, though whether creation order matters to GameInit still needs a look. I also update the comment. A test should build the Login scene and check that it has exactly one root named GameInit carrying a GameInit component, and that OnEnterGame still runs.